On level 7, once the player wins by riding the elevator, the level should end exactly once. Right now a colleague who walks past the elevator after the win can probably set off the level-end sequence again, so "当前关卡结束" is logged twice. The level should end once, whoever wanders by later.

The level 7 win test places the elevator's Close trigger (DiantiGuan) at (12, 0) with radius 2. Colleagues 2 and 3 come from a loop, 30 + i * 10, so they patrol at x 50 and x 60, far from everything. Nothing ever walks through the elevator area except the player. So the test passes even if the Close trigger, or whatever ends the level, reacts to any collider entering it. I suspect that is the case, but the trigger code still needs a look to confirm what fires the end.

To expose this, I drop the loop. Colleague 2 keeps its old path at x 50. Colleague 3 gets a patrol along x = 12 from z 20 to z -20, which crosses the Close trigger. After Play.Result(2.5f) confirms the win, the test runs the loop for another 6 seconds, which is probably long enough for that colleague to pass. It then asserts that Game.Log holds exactly one "当前关卡结束" entry. The fix itself belongs in the trigger or level-end code: it should respond only once, and only to the player.